The play-through test classes each carry their own small copies of the same helpers: an alias for the first-launch command sequence, a method that joins command lists, a check that the output holds no exceptions, code that splits output into scene dumps, and code that opens and edits the saved prefs. Some copies forward to GameRun and some repeat its logic. The copies drift apart and clutter every test file. The tests should use the one shared version from the test runner directly, so each file holds only what is particular to it and all of them behave alike.

In the store tests, the class keeps a CreateFirstPlayer field that only aliases GameRun.FirstLaunch. It also has a private Then that forwards to GameRun.Then. Other test classes do the same or worse. The options test class has its own Then, its own NoExceptions regex and an OpenPrefs that sets GAME_DATA_DIR and reloads PlayerPrefs, and its Start helper spells out a command list by hand instead of using FirstLaunch. The team tests edit the encrypted "usuari" key by hand. The start tests split output on "scene " inline. GameRun already has FirstLaunch, Then, NoExceptions, Saved, Save, OpenPrefs and Shows, so these copies are duplicates waiting to diverge.

I could keep the thin forwarders and only delete the duplicated bodies, but that still leaves a private alias in every class. Instead I add `using static Game.Tests.GameRun;` to each test file. Then FirstLaunch, Then and NoExceptions resolve unqualified to the shared statics, and the wrappers and the CreateFirstPlayer alias can go. In the store file that means deleting the field and the Then wrapper and writing run.Play(FirstLaunch) in the three tests. PickMatch and the Saved helper stay, because they are specific to this file. I have to watch for name clashes. Where a class still defines its own member, such as Start or SavedUser, that member wins over the static import. A leftover local Then with the same signature would also shadow the shared one, so every copy has to go. Instance members like OpenPrefs become run.OpenPrefs().

No behaviour should change, so the existing tests are the check. They must still compile, and each one should pass as before, with the first-launch sequence and the concatenation order unchanged. The options tests' Start now begins from FirstLaunch. It is probably the same sequence, but I should compare it to confirm.